When a view has no animator, its no-animator transition is supposed to slide it out to the left. Instead it jumps one width left of the anchor and then slides back right over the anchor. The view should animate off to the left over 0.3 seconds and end there, so the transition reads as intended.

In the branch without an animator, the coroutine computes a target of minus the rect width at the current y. It snaps anchoredPosition to that point immediately and then calls tweenMenuRight(onComplete). The comment says the view is placed left and slid right. That is the entrance motion, not an exit to the left, so the view pops offscreen and comes back instead of leaving. I could change tweenMenuRight or add a mirrored helper, but that method probably serves the real slide-in path, and touching it risks that caller.

Instead I'll tween anchoredPosition from where it is now to finalPosition with DOTween.To over 0.3 seconds. On completion it routes through TweenCompletion(onComplete), which I assume tweenMenuRight also uses, so callbacks behave the same. I'll update the comment to match. The y coordinate is preserved. A test should check that the view ends at minus its width and that onComplete fires exactly once after the tween, not before.